This generated source file no longer builds cleanly. `ValidationContext` is ambiguous between the obvaRel XSD layer and System.ComponentModel.DataAnnotations. Qualified `AtomicTypes` references need a name that resolves. One namespace import is stale. The file should compile without ambiguity, matching the other generated files.

The file imports both obvaRel.Xsd and System.ComponentModel.DataAnnotations, and both probably expose a type named `ValidationContext`. Any unqualified use is therefore ambiguous. I could fully qualify each use, but the other generated files handle this with a `ValidationContext` alias to obvaRel.Xsd.ValidationContext placed next to the DataAnnotations import. An alias wins over types pulled in by namespace imports in the same scope, so existing code keeps working unchanged. Using the same alias keeps the generator output uniform.

Separately, `using obvaRel.Xsd` does not bring nested namespaces into scope by simple name. Code that writes `AtomicTypes.Something` therefore needs an `AtomicTypes` alias at file level, as one sibling file now has. The ds_uda import is probably unused here, or it clashes with the reworked types, so I drop it. I still need to check that nothing in this file depends on it.

A build of the whole project is the real check: this file and its siblings must compile with no ambiguity errors.